Domain registrars in the admin list can't be put into service. A registrar needs its settings (for example an API key) filled in before it can be activated, but there is no way to enter those settings. So the Activate button never appears for an unconfigured registrar. Admins need a settings form for each registrar. Saving a complete set of values should make the registrar activatable, and leaving any value blank should be refused with a clear message.

The controller can already toggle a registrar's Activated flag through the DomainReg store. It can also manage privacy prices. Nothing writes the registrar's Settings or sets Configured, and the list view probably offers Activate only when Configured is true. I'll add a GET action that loads the DomainRegistrantModel by domainRegId and returns 404 if it is missing. Otherwise it renders a partial whose fields come from the record's Settings, with each key held in a hidden Settings[i].Key input. I'll also add a POST action that binds DomainRegistrantModel, so the form posts back into the same shape.

On POST I reject the save in three cases: the record is missing, Settings is null, or any value is blank or whitespace. The rejection returns IsSuccess false with the "EnterSettings" text, matching the JSON convention the activate action uses. On success I copy the Settings, set Configured, save, and return "RegistrarConfigured". The view and the localizer entries still need adding, and I should confirm the list's Activate condition. A test should check that the form renders a hidden ApiKey field and that an empty value is refused. It should also check that Activate is absent before a valid save and present after one.